The string parsing helpers in the utilities class (enum parsing, prefixed integer parsing, hex and bit-string parsing, comma-separated hex and decimal lists, and culture-aware TryParseLocal) can only be called as static methods with the text passed as an argument. Callers that read text from XML or similar sources want to parse it fluently on the string itself, for example reading element content and turning it straight into a byte list. Both ways of calling should work and give the same results, so existing static callers keep compiling and behaving as before.

Today every parser here is a plain public static method whose first parameter is the input string. ParseEnum wraps Enum.Parse, the ParseInteger family checks for a case-insensitive "0x" prefix before choosing hex or decimal, TryParseHex and ParseHex use NumberStyles.HexNumber with the invariant culture, the list parsers split on the comma array and drop empty entries, and TryParseLocal uses NumberStyles.Number with the current culture. None of this logic needs to change. The only gap is how the methods can be called: a reader that wants reader.ReadElementContentAsString().ParseHexListByte() cannot write that today.

The smallest fix is to mark the string parameter of each of these methods with the this modifier. That turns them into extension methods on string and leaves them ordinary static methods at the same time. A call like Math2.ParseHexUShort(text), which probably names this class given the Math2 crefs in the doc comments, still binds the same way in source and in compiled callers. I prefer this to a separate extension class that forwards to these methods. Such a class would double the public surface and risk ambiguous calls whenever both namespaces are imported. C# only allows extension methods in a non-generic, non-nested static class, so I still need to confirm the enclosing class meets that. The existing static-only usage suggests it does.

The overloaded TryParseHex, TryParseLocal and TryParseBitString methods differ only in their out parameter type. Overload resolution for s.TryParseHex(out byte b) chooses by that type exactly as the static form does, so nothing new arises there. ParseEnum<TEnum> cannot infer TEnum from a string, so callers must still write it explicitly, as in text.ParseEnum<SomeEnum>(). String has no instance members named like these helpers, so instance lookup will not shadow them. I should still check whether any other imported static class already offers string extensions with the same names, because that would make extension-style calls ambiguous.

Null input deserves a thought because extension syntax makes calling on a null reference look harmless. The behaviour stays the same as the static call. ParseInteger* calls StartsWith on the text and throws. ParseEnum hands null to Enum.Parse, which throws. The TryParse variants pass the text to the framework TryParse or to a regex IsMatch, whichever the method uses. I am not adding null guards, because that would alter the existing contract for static callers too.

Callers elsewhere need a look. The device-language loader will call ParseHexListByte on the element text and convert the resulting List<byte> to an array. The process-display data will qualify its hex calls through Math2 rather than relying on unqualified names. Both forms must compile against the same methods. I also want to check whether every sibling helper gets the modifier. ParseHexSByte and ParseHexShort sit between converted methods, and a partly converted set would surprise callers. The name ParseDecListLongFloat is unclear, but renaming it is outside this task.

Tests should call a representative method from each family both ways and assert identical results. ParseIntegerInt("0x10") and "0x10".ParseIntegerInt() should both give 16. "0xFF".TryParseHex(out byte b) should return false, as the comment says the prefix is rejected. "1,,2".ParseDecListByte() should yield two items with the empty entry skipped. ParseHexListByte with an invalid item should throw whichever way it is called. One compile-level check that extension calls resolve without ambiguity is enough.